The test methods in the game-side and toolkit suites carry job-number prefixes such as B1_, B3_ or A10_, or stacked ones like A2_A3_. These codes mean nothing to a reader who does not know the old numbering. The demo program likewise labels its output "B1", "B2" and so on. Each test name should instead say plainly what it checks, and program output should name the script it exercised, so that failures and logs explain themselves.

In this file the tests on NetPackageSimpleRPC, the request-to-enter-game package, the input relay and the hover info each begin with a job code. Examples are B1_SimpleRpcComesBackAndReachesTheCallbacks, B2_RequestToEnterGamePassesItsSender, B3_RelayWithoutReceiverOrMethodDoesNothing and B4_HoverInfoShowsLocalizedOrRawTextsAndHides. Once the prefix is gone, the rest of most names already describes the behaviour. In most cases I simply drop the prefix. B1_WritesTypeThenIdThenOneTypeByte is different: without the prefix it no longer says what is being written, so I rename it SimpleRpcWritesTypeThenIdThenOneTypeByte. That keeps it parallel to SimpleRpcComesBackAndReachesTheCallbacks.

I considered keeping the codes and adding xUnit traits or DisplayName instead. That would still leave the opaque codes in the method names, and it adds metadata nobody asked for. A plain rename is smaller and easier to read. Because xUnit finds tests through the [Fact] attribute, the renames need no other wiring. Anything that filters tests by the old names would need updating, though, and that still needs a look.

The same cleanup reaches the neighbouring test files. There A2_A3_ApplyThenRestoreLanguage becomes ApplyThenRestoreLanguage, and A2_NoChanges… gains an "ApplyLanguage" subject. It also reaches the demo Program, whose B1–B9 methods become SimpleRpc, InputRelay and so on. The Program's Say output changes from "B1 text" to a script name followed by a colon. No test bodies change, so the assertions stay as they are. The only thing to confirm is that the renamed methods within each class stay unique and that all of them are still discovered.